Toggling the FPS display in settings spawns a new FPS counter every time, and the older copies stay in the scene. They pile up, so turning the option off does not remove the counters already on screen. Each toggle should switch one counter on or off.

Right now SetFps loads the "FpsCounter" prefab from Resources and calls Instantiate on every call. It applies _settings.FpsOn only to the new instance. Each toggle adds another object, and earlier copies keep whatever state they had. So switching off leaves the previous counters visible, and the scene fills up with duplicates.

I'll keep one instance in a field, _fpsCounter. I create it lazily on the first call and call SetActive on it each time after that. Destroying and recreating the counter would also work, but it churns objects for no benefit. The null check uses Unity's overloaded equality, so if the object is destroyed externally (for example, on a scene unload), it gets recreated rather than throwing. Whether the counter should survive scene loads still needs a look. A test should toggle FpsOn several times and assert that exactly one counter exists and that its active state matches the last setting.